The signing code refers to enum members that do not line up with the names the core library and the web API layer use. This covers certificate dialog configurations, web API result codes, signing profile types, image types, image origins, signature log types, batch confirmation modes and placement kinds. Sibling signing files have the same problem. As a result the signing paths probably do not build against the current library, or they record the wrong values. Every reference should use the library's real member names so that web API requests, profile signing and image-origin tracking behave and report correctly.

This file drives the certificate dialog and visual signature setup for web API requests and profile-based signing. It picks a dialog configuration from whether the request data is WebAPIVisualData. It reports termination when the user dismisses certificate substitution. It rejects timestamping profiles that the request restrictions disallow. It also tracks where the signature image came from through VisualSignatureImageOrigin. Throughout, it uses member names like VisualData, AllOptions, CertificateSubstitutionDismissed, TSA, Spare, UserProfile, UserDefined, Resources and DefaultResources. Those names probably do not exist on the enums the code targets, or they are not the ones that carry the intended meaning.

The fix is to map each reference to the library's actual member. Visual web API requests get PDFVisualWebAPI and everything else gets Default. A declined substitution reports CertDialogCanceled. The timestamp profile check compares against StandaloneTimeStamp. Signature log types become PAdES. For image origins, web request images become WEBAPI, profile images become SIGNING_PROFILE, images from visual params become VISUAL_SIGNATURE_PARAMS, the user's settings image becomes SETTINGS, and the built-in fallback becomes DEFAULT. When the first batch signature attributes are recorded, the placement becomes Coords. I prefer a direct mapping to adding aliases or a translation layer. The enums belong to the library, and a second naming scheme in the app would only drift again.

Two mappings need care because they go beyond a spelling change. The image-type check that turns the signature image off now compares against eImageType.None. The batch attribute capture now tests eBatchConfirmationMode.None. I need to confirm in the library that these members hold the values the surrounding logic expects. The comments still describe a handwritten-signature request and an all-signatures confirmation batch, so they need a second look to make sure they still match what the checks test. The comment about the Spare origin being kept also needs its wording brought in line with WEBAPI.

The order of the image-origin logic must not change. The profile-image check only runs when the origin is SIGNING_PROFILE. The settings fallback must still leave a WEBAPI origin untouched. The DEFAULT origin is only set on the resources fallback. If I map one origin inconsistently between where it is set and where it is compared, a profile image could be replaced by the user's image, or a web API image could lose its origin. So every set and every compare of the same concept has to use the same member.

The same cleanup is needed in the sibling signing files. The async PDF signing path needs Signature instead of IDP. Its profile-not-found and timestamp-not-allowed callbacks need the library's result codes. The long-term documents form needs Default and DefaultWithoutVisualization dialog configurations, a Signature profile type, and a PAdES log type. The HSM seal dialog needs AllowEmptyPIN. Further files probably need similar work, and a full build will show what remains.

Tests should pin down the following. A visual web API request opens the dialog with PDFVisualWebAPI, and other requests open it with Default. Declining substitution terminates the batch with CertDialogCanceled and result code 16. A disallowed standalone timestamp profile is rejected on Retry. An existing web API image file sets WEBAPI and blocks image change. A profile image that is kept records SIGNING_PROFILE. Taking the settings image records SETTINGS unless the origin is already WEBAPI. The resources fallback records DEFAULT.